Calling helpers like UnQuoteIdentifier and SplitExpressions on a string currently needs a SqlUtils. prefix, and the same goes for the data-reader getters. Calls that read like methods of the string are wanted, as in columnType.UnQuoteIdentifier(). Existing SqlUtils.X(...) calls must keep compiling unchanged.

SqlUtils is a plain public class with only static members and no state, as its summary says. Because of that, helpers such as UnQuoteIdentifier(string) and SplitExpressions(string) can only be called as SqlUtils.UnQuoteIdentifier(x). C# allows extension methods only in a non-generic static class. So I make SqlUtils static and put `this` on the first parameter of those two methods. That lets callers write name.UnQuoteIdentifier() and exprs.SplitExpressions(). The reader getters elsewhere (GetString, GetInt and the others) are getting the same treatment, plus defaults.

Existing static-style calls, such as SqlUtils.UnQuoteIdentifier(columnType), still compile and behave as before. Making the class static could break code that creates a SqlUtils or inherits from it, so I need to search for that. I should check whether a type already in scope has its own UnQuoteIdentifier or SplitExpressions, which would take precedence over the extension. I also need to check whether the two-argument UnQuoteIdentifier overload should become an extension too. A test should confirm that the extension form and the static form give the same result, including for a quoted identifier.